The OBJ loader mishandles several ordinary files. On a phone set to a comma-decimal locale, such as German, coordinates like 0.5 are read wrongly. A "v" line that carries extra values, such as w or a colour, loses its z. Faces with negative (relative) indices break. Faces that come before any group or material line are dropped. Turning on split-by-material does not produce one mesh per material. Models should load correctly in all of these cases.

Today ParseVectorFromCMPS calls float.Parse with the current culture, so under de-DE the "." in "0.5" is not read as a decimal point. It also treats only exactly four parts as x y z, so "v 0 0 0.5 1 0 0" falls back to a Vector2 and loses z. The face parser subtracts one from each index, so a relative index such as -1 becomes -2 and is never mapped back to a real position. I plan to add positions.Count + 1 (or the texcoord or normal count) whenever the index is below -1. That leaves -1 meaning "absent", which is the sentinel the compKey already uses for a missing uv or normal. Mesh and material names are registered only when a g/o or usemtl line appears, so faces in a file that has neither never get a mesh or submesh. I'll add the current names at each face if they are missing. When splitByMaterial is on, usemtl only records the material and never switches the target mesh, so I'll set old_meshname to the material name there.

The test should run under de-DE and restore both the culture and splitByMaterial in a finally block, because both are global state. It loads a six-value v line with faces written as -3 -2 -1 and no g or usemtl, then checks that the triangles are 0 1 2 and that z is 0.5. A second file splits into meshes named "red" and "blue", each holding one triangle.